The client conversion routine no longer compiles. The enum that names the destination tables was renamed to a consistent naming style, but this routine still uses the old member names for the prospect contacts table and the client GR table. Conversions cannot run until it builds again. The routine must keep writing the same tables in the same order, with the same data as before.

This routine builds a client and its contacts from the legacy source. It writes each contact through `Controller.PersistService` before the client row. Then it writes the client, its history, its contracts and its GR record, in that order. Two of those calls still use `TabelasServiceEnum.ProspectsContatos` and `TabelasServiceEnum.ClientesGR`. Those names no longer fit the enum, which now uses `ProspectContatos` and `ClientesGr`. The other conversion routines are being moved to the same names (`Clientes`, `ClientesHistorico`, `ClientesContratos`, `ClientesGr`, and so on). So the fix is to point these calls at the new members. Adding old-name aliases to the enum would keep two spellings for every table, and that is what this cleanup is meant to end.

While I am in this method, I will simplify the contact's `Nascimento` fallback. It currently wraps an empty `new DateTime()` in an explicit `DateTime?`. I will use the plain default `DateTime`. The value stored for a contact with no birth date stays the default date. I still need to check that the branch types agree with `DefaultDateTime()`'s return type and with the `Nascimento` property type, so that the conditional compiles. The persist order, the phone formatting and the returned label all stay the same. A test should convert one client that has a contact with no birth date. It should then assert that the contact, client, history, contract and GR rows all land in their tables, and that the contact's date is the default value.